The scene builder creates every object the game's scene needs from a single class. As more parts of the game are added (field, pages, map, collections), that one place grows unwieldy. Each part should be able to add its own objects to the built scene from a separate file. The built scene must still wake up all at once.

Today MapScene.Build makes an inactive root, adds the page tab, toggle and label and wires their listeners, then activates the root and returns it. Everything the scene holds has to live in this one method. That means every new area of the game would crowd into the same file. Making MapScene a partial class with partial void hooks lets each part plug in its objects from its own file. If no file implements a hook, the compiler drops the call, so unfinished parts cost nothing. I prefer this to a registration list or callbacks, because those would need runtime wiring and could be missed silently.

The hooks get root and prefabs and run before root.SetActive(true). That keeps the rule that objects are built inactive and then woken together. Their order is fixed: field, pages, map, collections. Any part that depends on another's objects must respect that order. A test should check that Build still returns an active root with the page tab wired. It should also check that objects a hook adds are present and activate along with the root.